When a peer sends data on a connection and never sends the terminating "\0", the server keeps buffering it with no limit. An unending or malformed stream can keep growing memory use. The server should drop such a connection once the unterminated data gets too long.

In the receive path, incoming text is appended to io.mySB. The loop pulls out each "\0"-terminated message, removes it, and looks for the next one. Whatever is left after the last "\0" stays in the builder, and io.PostReceive() is called again to wait for more data. Nothing caps that leftover, so a sender that never writes "\0" makes the buffer grow for as long as it keeps sending.

I'll add a length limit, checked once the extraction loop is done. At that point mySB holds only the unterminated tail. If it is longer than the limit, I throw instead of posting another receive. I expect the existing error handling in this callback to close the connection, but I still need to confirm that. I'll put the limit next to IoPacketDefaultBufferSize as a named constant of 1048576. The comparison is strictly greater-than, so exactly 1048576 characters is still allowed. The test should open a raw TCP client and write 1048577 bytes with no "\0". It should then expect ActiveConnectionsCount to fall back to zero, which shows the connection is both closed and counted off.